A model built through the content type creator's createModel cannot be read the way the downloaded SPARQL connector model can. Its identifier, the endpoint, query and mapping parameters, and the URL, Text and Note fields are all typed as integers, although they carry text. The parameter order differs from the service method's, the rows carry no identifier, and the entity does not name the class to call. Listing an entity made this way should return the same rows as the downloaded model, and looking up one of those rows by its identifier should return that row.

Right now createModel builds the entity, a ReadList finder and a ReadItem specific finder, but it only looks right in the catalog. The SparqlResultContent identifier is created with typeof(int). The tidInt template is used for every string-like descriptor: the EndpointURL, SPARQLquery and VariableMapping input parameters, and the URL, Text and Note columns in both return shapes. The ReadItem input parameter uses tidInteger instead, so the identifier's type does not even agree between the two methods. A SPARQL result row has text in these fields, and the endpoint URL, query text and mapping string are text too. Once the connector actually runs, the descriptors cannot match what the service returns.

Beyond the types, the runtime needs three more things. First, the entity has no "Class" property, so the LobSystem's connector has no way to find which type's methods to call. I'll add it using typeof(SPARQLResultEntityService).FullName followed by ", " and system.Name, so it names that class together with the system. Second, the return row shapes for ReadList and ReadItem have no child descriptor for the identifier. Without it, FindSpecific has nothing to key on, and a listed row cannot be fed back into the specific finder. I'll append a SparqlResultContent child with IdentifierReference set to SparqlResultContentReference. It goes after the per-variable fields in both shapes, which matches where the downloaded model file puts it. Third, the input parameters are created in the order EndpointURL, SPARQLquery, VariableMapping. The service method probably takes the query and mapping first and the endpoint last. Since parameters bind by position, I'll create EndpointURL after VariableMapping.

For the types, I considered keeping tidInt and only fixing the identifier, but then every text column would still be an int. Instead I'll replace the template outright with a tidString template built the same way: cached, typeof(string), flags 0. I'll use it everywhere tidInt appeared. The ReadItem identifier parameter should also use tidString rather than tidInteger, so the identifier type is the same on both methods and on the identifier itself. The Number, DateTime and other non-text cases keep their own templates. I'm only touching the text-valued cases, the parameters and the identifier.

There are some edge cases. The identifier child is added after the switch over the mapping, outside the loop. So it appears exactly once, even if the mapping is empty or has several fields of one kind; the URL, Text and Note counters are unaffected. The identifier descriptor is named "SparqlResultContent", and the ReadItem parameter is "@SparqlResultContent" with a descriptor also named "SparqlResultContent". As the existing comment says, those names must line up, so I'll keep them exactly. Default values are keyed by method instance Id, and the ordering comment there still holds, because I don't move the method instance creation.

The SPARQLResultEntityService side still needs a look. Its ReadList and ReadItem signatures should take the query, mapping and endpoint in that order. Each returned row should expose SparqlResultContent as a string. The "Class" value also only works if the type resolves under that name. Other callers of createModel may assume an int identifier and would need checking too.

The test should stop checking only the entity's name, its LobSystem and that it validates. It should create a model with createModel over a query with Text, Number, DateTime and URL columns, and import the downloaded bdcm pointed at the same endpoint. Then it should assert that FindFiltered on both entities returns equal rows. It should also check that FindSpecific, given one row's SparqlResultContent, returns that same row. This covers the types, the parameter order, the Class binding and the identifier in one check.